The stat code for weapons and armor is hard to follow because two local names do not say what they hold. The leading digit of the item ID is called `l_typeYValueID`, which does not match its siblings `l_idRank2` and `l_idRank3`. The tier number used in the damage, durability and value formulas is called `l_idRank4`, which suggests a fourth ID digit that does not exist. I want these names to say what they mean, in both the weapon and the armor code, including the comments that refer to them. Every generated ID, damage, durability and value must stay exactly as it is today.

In the weapon's `AttributeStats`, the item ID is built by joining three strings. The first is `l_typeYValueID`, which starts as `(int)m_weaponSubType` and gets 1 added for SWORD and BLUNT. The second is `l_idRank2`, which is 0. The third is `l_idRank3`, which is `(int)m_weaponTier + 1`. A separate float, `l_idRank4`, also holds `(int)m_weaponTier + 1`. It never goes into the ID. It drives the damage formula, the value formula and the tier-cycle reductions. The armor's version follows the same pattern: `l_typeYValueID` is `(int)m_armorType + 7`, and an int `l_idRank4` of tier plus one feeds durability, armor value and the reduction ladder.

So the names give the wrong picture. The first ID part is a rank like the other two, yet its name mentions a "type Y value". The fourth "rank" is not part of the ID at all. Anyone reading `l_idRank4 == 5` would go looking for a fourth ID digit. I will rename `l_typeYValueID` to `l_idRank1`, so the three ID parts read rank 1, 2 and 3. I will rename `l_idRank4` to `l_tierRank`, since it is the one-based tier used in the formulas.

The code suggests a bigger cleanup. In the weapon, `l_idRank3` and `l_idRank4` hold the same number, so one variable could serve both. I am not doing that. One is an int that goes into the ID string and the other is a float used in the arithmetic. Merging them would mean changing a type in one of those places, and I would then have to prove that the formatting and the math come out the same. For the same reason I leave the weapon's tier rank as a float and the armor's as an int. Each keeps its current type so that no division or truncation changes. This is a rename only, and every comparison (`== 1 || == 4 || == 7` for non-spears, the four-step cycles for spears and armor) stays exactly as written.

The armor code needs the same rename, and in more than just the code. The comment above the reduction ladder names `l_idRank4` and talks about the reduction cycling every four tiers on it. That comment has to say `l_tierRank`, or it will point at a name that no longer exists. I will also search the rest of the project for any other use of these names, such as in other equipment classes or in logging. Local variables cannot leak out of a method, but copy-pasted versions of this pattern probably exist and should stay consistent.

The edge cases to keep in mind are the ones the comments already describe. From tier 9 upward the last ID part has two digits, so the ID gets one digit longer. Ranks beyond the listed reduction values keep full value, and for armor that means rank 13 and up. Boss damage replaces the formula for certain city and tier ranges. None of this should change, and since the logic is untouched it won't, as long as every reference is renamed.

A test should check outputs against the examples written in the comments. A BLUNT weapon at tier 1 in city 1 should have damage 39. A 15-damage weapon at rank 1 in city 1 with quality 0 should have a value of 60 before the reduction and 30 after it. An armor of type 0 at tier 0 should get ID 701, and an armor value of 140 at rank 1 should come out as 28. Adding one case at tier 9 or above, to check the longer ID, would round this out.